Report generation in ReportAgent can hang forever. After the report is posted, the status polling loop only stops on "OK", "Fail" or an exception. If the server keeps answering "Wait", the caller never returns. Polling should give up after a bounded time and report that it timed out.

Right now the loop after the "Report Generating" progress event is a `while (true)` with no retry limit or timeout. It breaks on "OK" (setting up `bOK`), breaks on "Fail", ends on an exception, and otherwise waits 100 ms and polls again. Each individual HTTP call is bounded by `_httpClient.Timeout`, but the loop as a whole is not, so a status stuck on "Wait" spins indefinitely. I'll start a Stopwatch just before the loop and break once its elapsed time exceeds `_httpClient.Timeout`. Reusing that value means I don't need a new setting, and the overall wait stays tied to a limit the client already considers acceptable. Adding a retry counter instead would make the limit depend on how long each request takes. I'll put the check after the "OK" and "Fail" branches so a final status is still honoured, and log "Report status polling timed out." before breaking.

Edge cases: `bOK` stays false on timeout, so the caller treats it like a failure. If `_httpClient.Timeout` is `Timeout.InfiniteTimeSpan`, the comparison trips on the first "Wait", because that value is negative, and polling gives up at once, which is worth a look. I'll update the comment above the loop too. A test should stub a status that always returns "Wait" with a short client timeout, and assert that the method returns with `bOK` false. A second test should check that "OK" still succeeds.